The log viewer list class in the SysLogger library is hard to read and maintain. Its backing fields, both on the list itself and on its nested Criteria class, have short opaque names that say nothing about what they hold. The fetch routine also builds its query filters in local strings with vague names like "param" and "from", and copies each loop item into a pointless extra variable. I want the class readable at a glance, with names that match the properties and the data they carry. Behaviour must stay exactly the same, because this is a cleanup pass across the library.

Right now LogViewerList keeps IsValid and ErrorMessage in two fields named mr and ms. The nested Criteria class keeps twelve fields, mt through ne, behind public properties: SystemObject, Id, ErrorTypeParams, DateFrom, DateTo, IsFilterByDate, FilterApplications, NumCount, selID, selRange, IsNotification and FactoryMethodType. Nobody reading a getter can tell what mu or nb means without scrolling to the property name. I'll give each field an underscore-prefixed name that mirrors its property, like _isValid, _errorMessage, _systemObject, _id, _dateFrom and _factoryMethodType. That way the field and the property line up visibly. The property names stay untouched, selID and selRange included. Their casing is odd, but callers and probably UI bindings use them, so renaming them would be a behavioural change and not a cleanup.

Criteria is marked Serializable, and so is LogViewerList. Renaming private fields changes the member names a binary or data-portal serializer writes. If serialized instances are ever persisted or exchanged between builds, old payloads would no longer map. I expect criteria only move within a single deployment through the CSLA data portal, but that still needs a look before I treat it as free. The IsNotification setter stays internal, and the constructor signature is unaffected.

In the fetch method, "param" accumulates the quoted log levels picked from ErrorTypeParams: DEBUG, ERROR, FATAL, WARN, INFO and TRACE. When none are picked, the method returns the empty list early. Otherwise it strips the leading comma. "from" gathers quoted class names of the filter applications that are not the error-type entry. "from" is especially misleading because it reads like the date bound, and dateFrom sits right next to it in the stored-procedure call. I'll rename them to levels and applications. The servers and isErrorType names already say what they mean, so I'll leave them.

The argument order to both stored-procedure calls must not move. Levels and applications go in exactly where param and from went, after the error-log DB id and before dateFrom. The leading-comma trimming has to stay as it is for applications and servers: Substring(1) runs only when the string is non-empty.

The two foreach loops over DataAccess.SysLogger results each copy the loop variable into a local l before using it. That copy buys nothing, since nothing captures it in a closure, so I'll use log directly. The notification branch keeps its check that SysLogger_MarkRead is false before calling FetchChild with true. The plain branch keeps passing false. The later filter over logList on System_ID > 0 is unchanged.

Related files in the library are getting similar treatment, such as inlining temporaries that are returned immediately and clearer dictionary names. This file doesn't need anything beyond renames and dropping the redundant loop copies. A test should pin that behaviour is identical. With no error types selected, the fetch yields an empty list. With a few selected, the levels string handed to the data layer is the comma-joined quoted list without a leading comma. The application-name string is built the same way. In notification mode only unread entries are returned. A serialization round trip of Criteria should also preserve every property value.